The cumulative time stamps attached to each written block of channel data are wrong. Each block starts the time back at just its own duration instead of the running total since recording began. Later blocks need times that keep accumulating so readers can place data correctly in time.

In both write paths, cumSumTime[i] is computed as data[i].Length divided by mFsMultiple[i]. That is only the duration of the current chunk, so every call reports roughly the same value rather than a cumulative time. The name and intent are clearly a running sum. The missing ingredient is how many samples have already been written, and samplesWritten already exists in this class, so I add it to the current length before dividing by the per-channel rate multiple. I'm not introducing a separate float accumulator, because deriving time from a sample count avoids drift.

I need to check that samplesWritten is in the same units as data[i].Length across channels with different mFsMultiple. If it counts base-rate samples, it may need scaling per channel. I also need to check whether it is updated before or after this computation, so the first chunk doesn't double-count. The integer-by-float division types also deserve a look. A test should write several chunks and assert that cumSumTime grows monotonically, with the last value equal to total samples over the multiple.